The dialog's field holding the main window is named `objFrequency`, which says nothing about what it holds and misleads readers. Give it a name that says it is the main form. Callers that set it, and other unclear names like `ParamLists.fileStr`, should read the same way.

This dialog has a public `MainForm objFrequency` field. The main window sets it to `this` right before `ShowDialog(this)`. `TimelineSize` uses it to find "Player_Panel" and return that panel's ClientSize. If the field is null, it returns Size.Empty. The name "Frequency" has nothing to do with the field's type or purpose. The doc comment has to explain what the field is, because the name doesn't. I'm renaming it to `objMainForm` so it matches its type and its comment.

I'm keeping the `obj` prefix instead of changing the naming style. That keeps it consistent with `objOption` and the other fields in this code. Because the field is public, every place that assigns or reads it has to change too. That includes the assignment in the main window's handler, and I still need to search for any other reads. In the same pass I'm renaming `ParamLists.fileStr` to `playerFilePath` everywhere, including the comments. Behaviour should not change. The useful check is that the project builds and that the dialog still gets the panel's size when it opens.